The scale export files come out wrong when the machine's regional settings use a dot as the decimal separator. Prices are meant to be written as fixed-width digit fields with two implied decimals, so 12.5 becomes "001250" in the six-digit layout and "0001250" in the seven-digit one. Today this only works under a comma-decimal culture such as Brazilian Portuguese. Under a dot culture the separator stays in the field, and the truncation then cuts off a real digit. The scales then receive wrong prices. The output should be the same whatever culture the program runs under.

Today both the six-digit record and the 22-character-description record format PrecoVenda or PrecoPromocional with "0000.00" or "00000.00". They use the current thread culture and then strip only a comma. Under a comma culture, 12.5 becomes "0012,50" and then "001250", and Substring(0, 6) takes the whole thing. Under a dot culture the string stays "0012.50", so Substring(0, 6) gives "0012.5". The field now holds a dot where a digit belongs, and the last price digit is lost. The cause is that the output depends on the host culture, while the scale protocol has one fixed format.

I will format with CultureInfo.InvariantCulture and strip "." instead of ",". That makes the separator known ahead of time. Stripping both "," and "." would also work, but then the result would still depend on the culture, and a culture with a different separator would break again. Formatting with the invariant culture pins the exact string. The existing truncation stays as it is. 12345.67 still yields "123456" in the six-digit field, and the comments should say so without mentioning a comma. The promotional price still wins when it is nonzero. The integer ValidadeProdutoDia format has no separator and can be left alone.

The same pattern appears in the other scale exporters that build the PRECOVEND/PRECOPROMO fields. They need the identical fix, or the formats drift apart. A test should run the record builders under both pt-BR and en-US cultures and assert identical output. For example, 12.5 should give "001250" and "0001250", and 12345.67 should still truncate to "123456".